Across the connector, iterator loops name their current item with the generic `obj`. That hides what each loop walks: pads, nets, schematic objects. Readers can't tell at a glance what is being visited. The loop variables should say what they hold, and behaviour must stay exactly the same.

In the schematic lookup, the loop filters the iterator to `eSchComponent`, steps through with `FirstSchObject`/`NextSchObject`, and pattern-matches each item to `ISch_Component` to compare the designator text with `refDes`. The item is called `obj`. The PCB side has the same habit. One `obj` walks pads in a group iterator. In another method, a single `obj` is reused across two separate passes over `eNetObject`. I'm renaming these to `padObject`, `netObject` and, here, `schObject`.

I'm not renaming this one to `component`, because the pattern variable already uses that name. The iterator also still hands back a general schematic object before the type test, so `schObject` fits better. It is a pure rename inside the loop scope. Selection, the `Sch:Zoom` command and the matching logic stay as they are. No test asserts on local names, so the existing behaviour checks for locating a component by designator should pass unchanged. The one thing to confirm is that the build succeeds with no stray `obj` references left.